The MySQL table parser misbehaves in a few places. Pointing it at a table with an enum column, such as one with enum('a','b'), makes parsing crash instead of producing a model. A failed connection shows an error message with its placeholder unfilled. A failed query leaves no error message and leaves the connection open. Enum columns should parse with a length of 0, errors should be reported cleanly, and connections and readers should be released.

Today parseLength takes whatever sits between the first "(" and the next comma or ")" and hands it to Int32.Parse. For "decimal(10,2)" or "varchar(255)" that is fine. For enum('a','b') the text is 'a', which is not a number, so Parse throws and the whole Parse call fails. I'll switch to Int32.TryParse and return its out value, which is 0 when parsing fails. That matches the existing no-parentheses result and is a sensible length for a non-numeric type. I prefer this to special-casing enum or set, which would miss other odd type strings. The object-side parser has the same problem with uint.Parse and gets the same treatment, and the doc comments need updating to say non-numeric text gives 0.

The connect error handler appends e.Message to Messages.DatabaseConnectError, leaving its placeholder empty. string.Format fills it in properly. When ExecuteReader throws, the catch currently swallows the exception silently and never closes the connection. CloseConnection only helps once a reader exists, so I'll close the connection explicitly and record e.Message. After the read loop, mResult is never closed, so I'll close it, which also closes the connection. Tests should show that a table with an enum column such as "state" parses successfully and that its enum attribute has length 0. They should also check that makeobjectxml on that table produces the expected string property with its default.